In the stage setup code that builds the Director object, the local variable holding the SceneDirector component is called `scene2`. The name suggests a second scene or a numbered copy, which misleads anyone reading the setup or the wiring of the director activation. The variable should be renamed to describe what it holds, with no change in behaviour.

The setup method adds DirectorCore and then SceneDirector to the "Director" child. It keeps the SceneDirector in `scene2`, disables it until TelAvivDirectorActivation sees a ready Stage, and sets its teleporter spawn card, its Lemurian egg card (weight 1), expRewardCoefficient .2, eliteBias 1 and spawnDistanceMultiplier 1. Later in the same method, `activation.Director` is set to that variable. The name `scene2` is unclear. Nothing else in the block is numbered, so it reads like a leftover and invites the question of where "scene1" is. Renaming it to `sceneDirector` matches the component type and the `Director` field it feeds.

This is a purely local rename. The variable is used in the configuration block and in the assignment to `activation.Director`, and both uses change together. A missed use would fail to compile rather than behave differently. The field names, the values, the disabled-by-default state and the order of component additions all stay the same. No serialized name depends on a local variable, so no asset or scene data needs updating. No test is needed beyond a build that compiles. An existing check that the activation's Director is the disabled SceneDirector on the Director child would still hold.